The locale table built from the embedded locales.xml holds nothing. It reads through the document and returns an empty object. Documents that name a locale therefore cannot get the culture that formats their numbers and dates. The table should record each locale's id together with that culture.

Right now LocaleData.Create steps through every node with reader.Read() and then returns a fresh, empty LocaleData. The data in locales.xml is read and thrown away. The only effect is that a document that is not well-formed throws. I want the object to keep a dictionary from locale id to CultureInfo. I'll make it case-insensitive with OrdinalIgnoreCase, because ids in documents may not match the table's casing.

I'll use ReadToFollowing("locale") rather than walking every node, so only locale elements are looked at. From each one I take the id attribute, and the culture attribute falling back to the id when it is absent. A malformed file still throws, as before. A duplicate id overwrites the earlier entry. An unknown culture name probably throws from GetCultureInfo, and that deserves a look. A missing id would make the indexer throw, or GetCultureInfo first when the culture attribute is missing too. A lookup method for callers still has to be added. Tests should pin the fallback to id and case-insensitive lookup.